The submission ranking board misbehaves when it is re-initialised or receives submissions from different threads. Re-initialising can reset the ranking counters before the old tiles are gone, so late submissions are ranked against the wrong state. Old student tiles are cleared away without being released. A submission reported from the UI thread itself should still work. The goal is consistent ranking and no leaked tiles across repeated rounds.

Right now Init resets userCount, order and submitStudetns straight away on whatever thread calls it, but the tile rebuild runs later, in a delegate queued with BeginInvoke. A Submit that reaches the UI thread between those two moments sees counters that are already zeroed while the old tiles are still there. So it ranks against a half-reset board. The fix is to move the reset into the same queued delegate, so the reset and the rebuild happen together on the UI thread. I also notice that flpComplete.Controls.Clear() only detaches the old tiles and never disposes them, so their handles build up on every round. I'll dispose each entry in stuforms before clearing both collections.

Submit locks on `this` and then calls Invoke. When it is called from the UI thread, Invoke runs the delegate inline. But if a worker thread already holds the lock and is blocked in Invoke waiting for the UI thread, the UI thread blocks on the lock, and the two deadlock. I'll keep the lock for callers off the UI thread and have UI-thread callers lock a fresh throwaway object, which never contends with anything. That keeps the existing structure instead of splitting into two code paths. Tests should cover three things: a Submit issued right after Init ranks against the rebuilt board, repeated Init calls dispose the previous tiles, and a UI-thread Submit made while a worker thread is submitting does not hang.